The layer a mapped view-model property belongs to is currently spread over a grab bag of values: the borrower view model in Feinselektion uses a truncated "Arbeits", while other view models use Equivalent, Kreditprüfung, Bankenansicht, Datenbasis, Frage or Unused for what is really the same working layer. Readers cannot tell which value to pick or whether the differences mean anything. I want every mapped property in this borrower view model to name the working layer with one clear, fully spelled-out value, consistent with the rest of the view models, without changing which columns are loaded and saved.

In this view model, `MappedProperty` carries `SchichtTyp.Arbeits` on `ReadOnly`, `DruckFlag`, `IndirektAktivAnzahl`, `Funktionsprüfung_Id`, `Abgeschlossen`, `DurchsichtAbgeschlossen` and `IstFehlerhaft`. `ReadOnly` is special because it uses the two-argument form and maps to the column "Abgeschlossen" instead of its own name. Other properties such as `QsAnmerkung` use the bare `[MappedProperty]`, which leaves `SchichtTyp` at its default. The layer enum comes from `evdelix.Backend.DbModel`, and "Arbeits" reads like a clipped word rather than a deliberate name.

The same kind of property is tagged differently across the view models. `Id` in `ViewModelWithDbEntityBacking`, the Label/Text pairs, Datenbasis' `Wert`/`Text`, the Einstellungen fields and the Kreditprüfung header fields each use their own value. I am collapsing all of these onto one working-layer value and retagging this file to match. I could keep `Arbeits` as an alias of the new name, but that would keep two spellings for one meaning, which is the confusion I am trying to remove. Where the old enum members are still referenced elsewhere needs a look, since the enum itself changes.

Within this file the edit is mechanical. The attribute constructors stay the same: the parameterless one, the one taking only a `SchichtTyp`, and the one taking a property name and a `SchichtTyp`. So the "Abgeschlossen" override on `ReadOnly` keeps its column. Both `ReadOnly` and `Abgeschlossen` keep pointing at the same column. I leave the `CustomValidation` and `TriggersRecalculation` attributes on `Abgeschlossen` and `DurchsichtAbgeschlossen` as they are. Bare `[MappedProperty]` usages keep the default. Whether that default now differs from the working layer probably deserves a check in ViewModelBase. The doc comment in the Kreditprüfung view model still says those properties use `SchichtTyp.Unused`, and it likely needs updating there.

A test should load and save a borrower through ViewModelBase's mapping and confirm that the retagged properties still round-trip, in particular that `ReadOnly` still follows "Abgeschlossen". A reflection check that no `MappedProperty` in the assembly uses a removed enum member would also catch stragglers.